Two spots in the selector-matching code in Dalronia.Xml.Styles are hard to read because their locals have meaningless names. In the nth-last-of-type handling, the count of same-named siblings is called num2, so the explanatory comment has to refer to an opaque name. In the language-matching loop, the hyphen-split parts sit in array and then in a redundant copy, array2. I want clear names and the needless alias gone, with matching behaviour left exactly as it is, so future fixes to these selectors are easier to review.

In the nth-last-of-type branch, the code walks node.Parent.Children and counts children whose LocalName is the same object as the node's LocalName, compared with ReferenceEquals. It increments num2 for each one, and when the child is the node itself it records the running count in val. It then calls IsMatchingIndex(num2 - val + 1). The comment already says val is the 1-based position and num2 is the total, so I'll rename num2 to sameNameCount and update the comment to match. I'll leave val alone to keep this change small. The arithmetic and the reference comparisons stay untouched.

In the language branch, the attribute value is split on '-' into array. Inside the Length > 0 check it is assigned to array2, and the loop runs over that copy. The alias adds nothing because array is never reassigned. I'll rename array to parts and index it directly. The per-part Regex construction, the escaping and the IsMatch test against this.language stay the same. Iteration order and the early failure on the first part that doesn't match don't change either.

This is purely a local rename, so nothing outside the method should need changes. I'd still run a quick search to confirm none of these names are shadowed or reused later in the same scope. Existing tests are what should pin this down: nth-last-of-type with several same-named siblings (the comment's example of four siblings, node second, giving 3), and a language match such as "en-us" against parts "en" and "us", each giving the same result as before.